Export and Import run in the background and report only through events, but if the export or import work fails, the error stays on the background task and no one is told. Callers wait for a result that never comes. Failures should reach the existing OnExceptionOccurred event. Also, the final 100% export progress, which carries the zip path, should fire only once the export is truly finished.

Export and Import each start DoExport or DoImport with Task.Factory.StartNew and return at once. Nothing observes the task, so any exception thrown there is lost, and the comment on Export even admits it is not passed to OnExceptionOccurred. I'll wrap each call in a try/catch that hands the exception to CallOnExceptionOccurred. The caller has already returned, so the event is the only channel they have. Rethrowing or returning the task would change the fire-and-forget contract callers rely on. The handler runs on the worker thread, as the Import comment already says of other events. If a subscriber throws from inside the catch, that exception still stays on the task. I'll update the Export comment to match.

In both DoExport overrides, CallOnExportProgress(100, zipPath) fires inside a block, before the temp directory dir2 is deleted and before that block closes. If the block is what finalizes the zip, which seems likely, listeners get a path to an unfinished file. I'll move the call after the block. One consequence is that a failure during cleanup now reports an exception, not 100%. Tests should make DoExport and DoImport throw and check that OnExceptionOccurred fires. They should also check that when the 100% event fires, the zip opens cleanly and the temp directory is gone.